When run with no arguments, the repair tool always prints "修复完成，请重新打开泰识图！" (repair complete, please reopen 泰识图), even when the repair failed. Users are told to reopen the app when it is still broken. The console message should reflect the actual outcome, and on failure it should point the user to RepairTool.log.

In the no-argument branch of Main, the tool calls InstallUtils.Install(), ignores whatever it returns, and unconditionally writes the success message before waiting on Console.ReadKey. log4net is configured from RepairTool.exe.config so failed steps get logged, but the console never says that anything went wrong. I'm assuming Install() returns a bool reporting success. I should confirm that, and also check whether it can throw instead of returning false. If it throws, neither message would print.

The fix is to capture the result and choose between the existing success line and a failure line that names RepairTool.log. That gives the user a place to look. I'll leave the "XP" argument branch alone and keep the ReadKey, so the window still stays open. I'll also update the comment above the branch. A test should check both messages: success when Install() returns true, and the log-pointing failure text when it returns false.